Several UI tests open the Settings screen from the start menu and reach into its option rows. Each one repeats the same three steps: click the menu entry, wait for the config scene, wait until the host is idle. Each also repeats, or privately defines, the tuple-unpacking expression that pulls a row's control out of the scene's options. Two test files carry their own copies. This duplication makes the tests noisy, and if the scene's layout or timing changes, every copy has to be fixed. Opening Settings and getting a row's control should each live in one shared place.

Right now one test file defines a private static Option(scene, i). It reads the "options" array off the scene with GameHost.Field<Array>, casts the element to ITuple, and takes item 1. ClickOption uses it, and so do the deck-editor tests that click a row's "hitbox". A second test file, the language test, inlines the same cast expression. Both files import System.Runtime.CompilerServices just for ITuple. Separately, three tests in the first file and one in the second open Settings by calling GameHost.ClickMenu(0, 3), then WaitForScene<ConfigScene>, then Until(() => GameHost.Idle). The idle wait is what lets the next click land reliably, so it must not get lost when someone writes a new test.

GameHost is already the shared helper that every test leans on for Click, WaitForScene, Until and Field. That makes it the natural home for both pieces. I'll add OpenSettings(), which runs the three steps and returns the ConfigScene. I'll also move Option into GameHost as a public static method. Inside GameHost I'll fully qualify System.Runtime.CompilerServices.ITuple and Greed.Scenes.ConfigScene, so that file's usings stay unchanged. The other option would be a base class or a shared static class inside the tests namespace. But the tests already call GameHost for everything, so a new type would only add a second place to look.

In the callers, every three-line open sequence becomes a single OpenSettings() call. That includes the second open in the difficulty test after returning to MainMenu. Every Option call becomes GameHost.Option. The private Option and both CompilerServices usings go away. ClickOption and ClickIn stay as they are, since they are specific to this file. The return type of OpenSettings is the concrete ConfigScene, so callers passing it as object to Option or Field still compile. Behaviour has to be identical: same menu coordinates (0, 3), the same wait on ConfigScene, the same idle wait before returning. That wait is needed because the tests click immediately afterwards.

Nothing new needs testing in its own right. The existing tests are the check: difficulty rows 1–3, the deck editor reached through row 4's hitbox, and the language toggle through row 0 with saveClickbox. They should pass unchanged, which confirms the helpers keep the timing and the row indexing. I should also confirm that no other test file still carries its own copy of the cast. That is probably fine, but it is worth a search.